In Spore, the field that holds the followed object's CommonSetting is named CS2. That name doesn't say what it is, so it's hard to tell apart from the spore's own CS in the Move loop. Rename it to describe its role. Movement must stay exactly as it is.

Spore keeps two CommonSetting references. CS is its own. CS2 is fetched from followObject in SetFollow. Inside Move, while followObject exists, x and y ease toward CS2 by a twentieth of the remaining gap, and z is copied from CS2 directly. In those lines CS2 versus CS says nothing about which is the target and which is being moved. I'm renaming CS2 to followSetting so it matches followObject and reads as "the settings of the thing I follow." I'm keeping CS as it is, since it's the component's own setting, and renaming it would touch every use.

This is a private field, so the rename only affects this class: the declaration, the assignment in SetFollow, and the three uses in Move. The division by 20 and the followObject null check stay exactly as they are. Similar unclear locals are getting renamed elsewhere in the project in the same pass. No test needs to change behaviour. It's enough to confirm that a spore still eases toward its target and takes on its z.